The local `Consulta` variable that checks for received order details is spelled `existenetalles`, a typo that drops the "D" from "Detalles". It should be renamed so the name reads correctly, which makes this pedido-update block easier to read and search. Behavior must not change.

In the block that updates a pedido, a `Consulta` is created as `existenetalles`. It runs the SQL built just above, first through `ExecDS` and then through `ExecR` to get the `OdbcDataReader` called `registro`. The code then checks `gsConsulta >= 0`, reads the count, and after the branch closes the reader and calls `Cierre()`. The name drops the "D" of "Detalles", so it neither reads right nor matches a search for "Detalles". I'll rename it to `existenDetalles`, which fits the camelCase used for other locals such as `registro`.

The variable is local, so every use is inside this block: the declaration, `ExecDS`, `ExecR`, the `gsConsulta` check and `Cierre()`. All of them have to change together, and nothing outside the method needs to. I'm leaving the doubled `ExecDS`/`ExecR` execution, the SQL and the close order exactly as they are. There's no new behavior to test. A build plus one order update showing the same messages as before is enough.